The project does not compile. GHGlobal is a partial class spread over several files, and some of its nested types are declared more than once. MyPetAttribute, LogStruct, NewAlarm, BufferIndex and KeyValueData each have a second declaration in another part, and the compiler rejects the duplicates. Each nested type should exist in one place only. That place must still carry every member the rest of the game uses, such as a pet's UID, level, growth level and exp, the log option's visibility flag, and an alarm's visibility. Pets, logging, alarms and saved option data should keep working as they do now.

This part of GHGlobal declares several nested types inline: MyPetAttribute with petUID, UID, lv, growthLv and exp; the BufferIndex enum used by audioBufferIndexMap; LogStruct with a single visible flag; NewAlarm with Visible and Count; and KeyValueData, a Json-backed string-to-object store with typed getters and setters, Load and a virtual Save. Another partial part of GHGlobal also declares MyPetAttribute, LogStruct and a NewAlarm-style class, with different members. Because a partial class is one type, these are duplicate nested definitions, and the build fails on them.

Deleting the other declarations is not the right fix. They are clearly the fuller ones. The other MyPetAttribute carries petID, groupItemID and more. LogStruct there has showSoundPlayLog. The alarm class has alarmType, IDs and a key string. So I am keeping the declarations in the other part and removing every nested type declaration from this file. To keep existing callers working, the members that only this file's copies had go into the surviving ones. MyPetAttribute gains petUID, UID, lv, growthLv and exp, with the same zero defaults that the constructor here used to set. LogStruct gains visible, and the alarm class gains Visible defaulting to false. Count should also exist on the surviving alarm class. I still need to confirm that before relying on it, because newStageAlarm and the other alarm fields will read it.

BufferIndex and KeyValueData need the same kind of check. The fields audioBufferIndexMap and optionData still name them. I expect their one true definition to live elsewhere in the partial class or the project, as IntKeyValueData already does. That copy has to offer the same operations used today: the indexer, GetBool, SetBool, GetInt32, GetInt64, GetFloat32, Load from a Json string, and an overridable Save. It also has to keep the same storage format, where booleans are saved as "true"/"false" and longs as strings. Otherwise existing saved options would read back wrong. If the members differ, I will adjust the callers instead of adding a third copy.

I am also dropping the inline construction on optionData, keepDifficultLevelWarrior, keepDifficultLevelArcher, keepDifficultLevelWizard and androidLocalNotiValues, and leaving them as plain field declarations. That is only correct if something assigns them before their first read. Every Load, Save or GetInt32 call made during startup would otherwise hit a null reference. Before I finish, I have to check where these get created and make sure that happens early enough. A Unity-serialized public field is not enough for these plain classes, because they are not marked serializable.

The sibling files in this refactor follow the same pattern. Player moves its nested AnimaintionClipSpeedModifyStruct, ReadyState and DamageStruct out of one partial part. Other files, such as GHCameraMove, ServerMessage and MenuMainCastle, switch to using static for access to nested types. Those files confirm the approach but do not cover this file's types, so the merge here stands on its own. Any file that refers to these types as GHGlobal.MyPetAttribute, GHGlobal.NewAlarm and so on keeps compiling, because the types stay nested in GHGlobal. Only their home file changes.

The first thing to verify is a clean compile with no duplicate-type errors. After that, the merged members need checking. petInfos entries should expose petUID, UID, lv, growthLv and exp starting at zero. option.visible should still default to false. newSkillAlarm and the stage alarms should expose Visible and Count. A round trip matters most. Loading a saved options Json into optionData and reading booleans, ints and longs back should give the same values as before. optionData and the difficulty-level stores should be non-null by the time the first scene touches them.